The generic SQLite storage class no longer builds cleanly after the shared cache's removal method renamed its boolean argument. The call sites here still pass the old named argument `dispose:`, so they must use the cache's new name, `disposeReferences:`. While touching the file, I also want to drop a namespace import it no longer uses. The loop in the reserved-record lookup also needs a variable name that says what it holds. Behaviour must not change: stopping tracking must still leave the live instance undisposed, and deleting must still dispose the cached entry only after the storage delete succeeds.

`StopTracking` calls `Cache.TryRemove(key, instance, dispose: false)` because the caller still holds and uses the object. The delete path calls `Cache.TryRemove(key, null, dispose: true)` only after the storage delete returns, and then raises `DataDeleted`. Both calls name the boolean argument. Once the cache's parameter is called `disposeReferences`, those calls stop compiling. That break is the immediate reason to touch this file.

I could switch to positional arguments and dodge any future rename. I'd rather keep the named form. A bare `true` or `false` at these call sites would hide the decision the comments explain: don't dispose a live instance, do dispose after a confirmed delete. So I only change the name and keep the values exactly as they are. `StopTracking` stays false, the delete path stays true, and the ordering after the storage delete stays put. That ordering matters: a failed delete must leave the object tracked and raise no event.

In `LookupReservedRecord`, the loop over `RecordTables!.Values` calls its variable `tableInfo`. The loop only reads `RecordType` from it to build the table and view names and the record type id in each UNION branch. I'll rename it to `recordTable` to match the collection. That also keeps it from reading like the `TableInfo` type, which this partial class builds elsewhere. The SQL text it produces stays the same. The `DorneBex.DataSync.Model.Spatial` import looks unused here. The compiler will confirm when I remove it, and since the class is partial, the other parts carry their own imports. The wider cleanup renames `Role` values and tidies imports elsewhere, but nothing in this file refers to those.

A test should pin down three things. `StopTracking` removes the entry without disposing the instance the caller still holds. A successful delete removes and disposes the cached entry and raises the delete event. A failed storage delete leaves the object tracked and raises nothing. For the reserved-name lookup, a check that a record whose extended view exists is still found by name would guard the rename.